A backpack a unit picks up in battle is never flagged as the default backpack, even when it is the design's default one. A unit that starts with that same backpack is flagged correctly. A pickup whose design id is not in the design snapshot also fails with a null dereference. Both paths should build the backpack the same way, so the flags always agree.

Two places build a backpack from the design snapshot. The unit setup path finds the design model by id and computes Largest by comparing its slots to the maximum. It computes Default against BattleRulesSettings.DefaultBackpackId. The pickup path repeats the lookup but hard-codes Default to false. It also reads backpack.Slots without a null check. I will move this construction into one static factory on Inventory.Backpack that returns null for an unknown id, and have both callers use it. The pickup caller still assigns the result straight to the backpack value, so for a missing id it now stores null instead of throwing. That caller probably needs a look. A test should check that picking up the default design's backpack sets Default, and that an unknown id no longer throws.

In the scene objects code, OnOpenBox, Spawn and Remove each repeat the same container search for a BoxModel by runtime id, followed by a cast. I will pull that search into one private helper that returns the BoxModel or null. There is one real difference: Remove currently uses FindAll and clears matching items from every box with that id, while the helper returns only the first match. That is only equivalent if box runtime ids are unique, which is probably true but still needs checking. The removal match on both RuntimeId and type stays the same.